When a scheduler object has no time/value rules on any day, the editor never learns the value member's type, dimension or enumeration. Value metadata should be available whenever the object is read, even when the schedule is empty, so new rules can be edited correctly.

In bgwRead_DoWork I read the object, then loop over the days and their time/value pairs. _valueData is only set inside the branch where both time.Value and value are non-null, and it is overwritten with each matching value. So if no day has a valid pair, _valueData stays at whatever it was before, probably null. Anything that later relies on it for the value type, dimension or enumeration then has nothing to go on, even though the object itself knows them.

Every value member shares the type, dimension and enumeration of the first one, so I set _valueData once, right after ReadObject, by asking the data for ObjectId(Property.ObjectId, MemberValue). I use the null-conditional so a failed read leaves it null rather than throwing. I also drop the assignment inside the loop. I still need to check whether Get can return null for that member on some objects. A test should read an object with an empty schedule and confirm _valueData is populated.